The cardholder suggestion lookup does not reliably find people by a partial name. Typing the first few letters of a last name should return the matching cardholder, matched as a case-insensitive prefix on first or last name. That is how users expect a type-ahead search to behave.

Today SuggestCardholders builds a pattern by passing the search text through CsvLine.Escape and appending "*". It then filters and orders with EF.Functions.FreeText on FirstName and LastName. FreeText does word and meaning matching, not prefix matching, so the trailing star probably has no effect. CSV escaping is also the wrong kind of escaping for this. As a result, a truncated name typed into the suggest box may not match. FreeText also depends on a full-text index, which a test database may not have. I plan to lower-case the input and compare it with ToLower().StartsWith on both columns, keeping the same ordering shape, in which the second OrderByDescending replaces the first, so only prefix hits on last name rank first. StartsWith escapes the LIKE wildcards itself, so a literal % or _ typed by the user is treated as text.

To pin this down, the test creates a cardholder with a unique last name and searches with only its first 11 characters. It asserts that the result contains that id with the full last name. This probably assumes UniqueName() returns more than 11 characters, which I should check.